The ePuap, declarations and JPK main views each carry their own copy of the same folder tree and document list plumbing. That covers building the Current node over its working folders, suppressing presenter callbacks while the view refreshes itself, remembering the selection before the list has a handle, restoring selection and scroll after a refill, and showing per-folder counts. Fixing a selection or refresh quirk today means fixing it in three places, and the copies have already drifted apart. Each view should keep its current behaviour but take it from one shared place.

Today the ePuap view builds a TreeView with a Current node holding Imported, Sent, Confirmed and Error, then Archive and Bin. Captions come from Module.CurrentFolderName.dictionary. AfterSelect calls presenter.ChangeCurrentFolder unless a refreshing flag is set. The ListView reports the last selected id to presenter.SetDocumentSummary on SelectedIndexChanged, again only when not refreshing. The view caches selectedIds while the list has no handle and re-applies them on HandleCreated through ApplySelection, which marks items selected, focuses them and calls EnsureVisible. UpdateDocumentCountInFolders appends " (n)" to each caption, and the Current node gets the sum over the working folders. The declarations and JPK views contain near-identical code. Only the working folders, the extra root folders (declarations adds Temporary), the caption dictionary and the tree width differ.

The cause is plain duplication. I want all of this in one base control in eDeklaracje.Common.Controls, derived from UserControl, that the three views inherit from. I prefer inheritance to a helper object the views would hold, because each view still needs direct access to the list. It adds its own columns, hooks DoubleClick, places the list inside its own panel next to the folder name and details, and in UpdateAfterDataRefresh still scrolls to topRow after ApplySelection. So list, selectedIds and topRow become protected members. The per-view differences go into the constructor: a caption function, the tree width, the working folders, and a params array of other root folders. The two presenter calls become abstract hooks, FolderSelected and SummarySelected, which are the only places that touch the presenter. For ePuap that means passing width 200, the four working folders, and Archive and Bin.

In this view the plumbing turns into thin delegations. The CurrentFolderName setter keeps updating folderName and asks the base to select the node by caption. SelectedDocumentSummaryIds forwards to the base SelectedIds. UpdateDocumentCountInFolders forwards the dictionary. UpdateAfterDataRefresh builds the ListViewItems from presenter.DataSet.EPuapDocument and hands them to a base fill method that does the BeginUpdate/Clear/EndUpdate under the refreshing guard. The view now only adds its documents panel beside the tree, since the base owns the tree and the splitter. The Date formatter and the Set(button, visible, enabled) helper are still used here, so they probably belong in the base with the other tool strip helpers. The Button factory can stay local for now.

There are edge cases I must keep. Selecting a node from code must not fire FolderSelected, and refilling or applying selection must not fire SummarySelected. Otherwise the presenter gets re-entrant calls during its own refresh. Setting SelectedIds before the handle exists has to survive until HandleCreated. A null value should still become an empty list. Reading the ids with a handle must refresh the cache from the real selection. Caption matching must compare against the bare caption, not the text with the count suffix. That is why the lookup has to go through the caption function and not node.Text.

JPK is worth a second look. Its tree had no Dock or Width before. The base will dock it left at 210, so that view's layout code probably needs adjusting so it doesn't place the tree twice. The declarations and JPK views also need their own hook overrides, since JPK calls SetJpkDocumentSummary.

Tests should pin down several things. A programmatic CurrentFolderName change must not call ChangeCurrentFolder. The Current node count must equal the sum of the working folders, while other folders show only their own count and no suffix when zero. Ids set before the handle exists must come back unchanged and end up selected once the handle is created. SummarySelected must receive the last selected id, or null when nothing is selected. Refilling must keep the selection without notifying the presenter.